Two separate verification paths read the shipped license public keys by building the same path to the same file under the install directory. If the file's location or format ever changes, one path could be updated and the other missed, and they would silently disagree about which keys are trusted. I want the shipped keys loaded in exactly one place that both paths use, with no change in behaviour.

Right now `Licensing.Verify` falls back, when no `keys` argument is given, to decoding Models/license-public-keys.json under `AppContext.BaseDirectory` into a string-to-string dictionary. `License.Verify` in another file repeats that same read and decode inline. I'll move the read into one internal static method on `Licensing` that returns the key-ID-to-key dictionary, and have both callers use it. I'm making it internal rather than public because only code in this assembly needs it. I'm not caching the result, because both callers read the file on every call today and I don't want this refactor to change timing or behaviour. `Licensing.Verify` keeps its optional `keys` parameter so tests can still inject their own keys.

The edge cases stay as they are. In `Licensing.Verify` the fallback still runs inside the existing `try`, so a missing or unreadable file is handled the same way as before. In `License.Verify` a failure still surfaces from the `Task`. The helper uses the null-forgiving operator, so `License.Verify` now gets a non-nullable dictionary where it used to decode without one. A test should confirm that both entry points see the same shipped key set, and that keys passed explicitly to `Licensing.Verify` still take precedence over the file.